When a physical inventory count is closed, the adjustment documents it produces change stock but leave the lot and series records untouched. For articles managed by lot or by series, the lot balances stop matching the counted stock after a count. A shortage should be taken from the article's lots, earliest expiry first. A surplus should go to the article's last lot in that warehouse. The adjustment lines also need to carry the count reference in the order-reference columns that the document detail now uses, so lots and references line up with other inventory documents.

In the count form, Ajuste writes one invEncabezado header and one invDetalle row per line with a difference. The quantity is the absolute difference, costed at the article's cost, and the count number is stored in docref1 with tipref1 set to 0. Nothing touches invLotesSeries, so lot-managed articles drift out of step after every count. The detail grid's column set now uses coddocorden and numorden instead of tipref1 and docref1. The count's line insert should therefore write 0 and @codtoma into those columns, following the same convention.

I don't want to write lot logic into the form. ClsLotesSeries.Registrar already handles the cases I need when the lot is empty. An entry document with no lot is placed on the article's last lot in the warehouse. A consumption (coddoc 2) with no lot takes from lots with balance, ordered by expiry and then idlinea. It does nothing for articles that are not LOTE or SERIE, for non-positive quantities, or for coddoc 3 and above 4. So I call it once per line, right after the detail insert. I pass coddoc, folio, numlin, CodBodega, codbus and cantidad, with an empty lot and no expiry. I also update the summary so readers know how lots settle.

One edge case: a surplus for an article that has never received a lot finds no last lot, and Registrar exits, so no lot row is recorded. That is acceptable. Whatever Registrar's consumption branch does when balances run short, I still need to check what it records. I also need to confirm that the coddoc values Ajuste receives for surplus and shortage map to entry and consumption as Registrar expects. A test should receive two lots with different expiries, consume some, and close a count with a shortage and with a surplus. It should then check that the saldo per lot drops on the earliest-expiring lot and rises on the last one.